Towers and farm buildings in the city behave wrongly in several related ways. A building that stops being a tower, whether it is rebuilt as a non-tower or destroyed, can keep firing because its shooting loop is never stopped. A tower can lock onto a detected non-enemy, or keep holding a target that is no longer valid while new enemies come into range. Fertilizer progress also runs at a speed that depends on frame rate. Towers should only ever engage valid enemies and stop shooting the moment they stop being towers, and fertilizer should count real seconds.

Right now the setup path calls CancelInvoke("Shoot") only inside the IsTower branch, just before InvokeRepeating. If a tower is rebuilt or changed into something that is not a tower, the old repeating Shoot keeps going. The two destruction paths set currentHp to 0 and NetworkbuildingType to BuildingType.None, but neither cancels Shoot. I am moving the cancel ahead of the IsTower check so it always runs, and I am adding a cancel to both destruction paths. Cancelling when nothing is scheduled does nothing, so an unconditional call costs nothing. I could instead have Shoot check IsTower on every tick, but that leaves a live loop running with no purpose and depends on that guard never being removed.

Targeting has two holes. The reacquire code in the update loop picks the first detected object that passes FindValidTargetPredicate and does not check the type. The nearby comment admits that OnDetectTarget requires Enemy, so a living non-enemy can be chosen here. I am adding a check that the IHurtBox Type is InstanceType.Enemy to that lambda. This assumes every detected object has an IHurtBox, and I still need to check whether FindValidTargetPredicate already guarantees that. If it does not, GetComponent could return null and the type check would throw. OnDetectTarget only accepts a new target when !HasTarget, so a tower holding a dead or out-of-range target ignores new enemies. I am switching that check to !IsTargetValid(), which matches the reacquire path. Tests should confirm that a non-enemy is never picked, that a stale target is replaced on detection, and that no Shoot runs after the building is destroyed or converted.

UpdateFertilizerProgress is called from Update but adds Time.fixedDeltaTime each time it runs. That makes progress scale with frame rate, and the comment says as much. Switching to Time.deltaTime makes it count real seconds. A test can run frames at different rates and check that elapsed progress matches wall time.